When an assigned action group lists several ports, the agent keeps only one of them and silently drops the others. Every distinct property (port) entry for the same action group should be kept, and exact duplicates should still be skipped, so that every configured port actually takes effect.

The loop over assignedActionGroups adds an entry to resultAssignedActionGroups only when no existing entry has the same IdActionGroup. A group that shows up once per port, each time with a different Properties value, therefore keeps only its first port, and the rest are lost. The existing comment even describes this behaviour, so it is intended today but wrong for multi-port groups. I'll widen the dedup key to the pair of IdActionGroup and Properties, comparing Properties with string.Equals. That keeps the order and the one-entry-per-exact-duplicate behaviour, and it copes with null Properties. I'll also rewrite the comment to match.

I considered dropping deduplication entirely, but repeated identical rows would then turn into duplicate work. Comparison is ordinal and case-sensitive, so values that differ only in case or whitespace will count as distinct. That is probably fine, but it needs a look at how Properties is produced. A test should check that two ports on one group both survive, that identical pairs collapse to one, and that two entries with null Properties collapse to one.